The TableStyle data model no longer builds against the current helpers. The string/colour conversion helpers it calls for its JSON colour properties are gone. The table-colour info type that MatchesColors takes is now defined elsewhere, under a different name, and its members are named differently. Saved styles must still serialise and deserialise their ten colours under the same JSON property names. MatchesColors must still report a match only when every colour agrees. Nothing about the persisted format or the matching behaviour should change; the model just needs to compile and work with the current APIs.

TableStyle carries ten colours: foreground, background, alternate background, line, and the foreground, background and line colours for the first row and the first column. Each colour has a string-typed companion property tagged with JsonProperty, such as "BackgroundColor" or "LineColor". Its getter formats the colour through ColorHelper.ColorToString, and its setter parses through ColorHelper.StringToColor. MatchesColors takes a TableColorInfo and compares the same ten colours in a nested chain of if statements. It sets result to true only when all ten are equal.

Two things have shifted under this code. ColorHelper now exposes its conversions as ToHex and FromHex instead of ColorToString and StringToColor. The colour-info type that MatchesColors expects now lives in another namespace with a name that is hard to read, and its colour members have similarly unclear names. Both call sites have to follow those moves, or the file will not compile.

For the type, I'll add a using alias that maps the name TableColorInfo onto the relocated type. That way the MatchesColors signature and any callers inside this file keep using the readable name. Qualifying the full type name at the parameter would also work, but it puts an unclear identifier into the public method signature. An alias keeps the change confined to one line at the top. The member accesses inside MatchesColors cannot be aliased, so each colors.X has to point at the corresponding member of the relocated type. That mapping is where the real risk lies. The ten members differ only in their character patterns, so I have to check each against its definition and confirm it is the matching colour. ForegroundColor must pair with the foreground member, FirstColumnLineColor with the first-column line member, and so on. A swapped pair would still compile, and it would quietly break matching for the styles affected.

For the helpers, I'll switch to ToHex and FromHex and keep the wrappers' names, JSON property names and structure exactly as they are. This assumes ToHex produces the same textual form ColorToString did, and FromHex accepts it. Otherwise styles saved before the switch would not load the same way, or newly saved files would differ from old ones. I still need to check that against ColorHelper. I should also check how FromHex treats empty, null or malformed input compared with the old parser, since a JSON file may lack a colour or hold a bad value.

Any other files that call ColorToString, StringToColor or the old TableColorInfo name probably need the same treatment. I'll search the project rather than assume this is the only consumer. The nested comparison in MatchesColors stays as it is. Flattening it is tempting, but it is not the goal here.

Tests should round-trip a TableStyle through JSON and assert that all ten colours come back unchanged, with the property names intact. A fixture saved in the existing format should deserialise to the expected colours. For MatchesColors, one case should have all ten colours equal and expect true. Ten further cases should each alter exactly one colour and expect false. Those single-colour cases are what catch a mismatched member mapping.